The UI manager still refers to the experience slot of the UI update type enum by its short name, EXP. The project's enums are being brought into line with the names the rest of the code and scene setup use, and UIManager needs to match. Every place that reads or writes the character's experience value, the experience bar's fill, or the experience maximum should use the enum's full experience name. The HUD must behave exactly as it does today: the bar stays empty at the level cap, and the maximum stays at 100.

UIManager indexes several parallel arrays by casting UIUpdateType members to int: f_charEnergy behind the CharEnergy_EXP property, UI_charState for the bar images, and f_energyMax, which both initialisation paths set to 25, 50 and 100 for HP, MP and experience. The experience slot is written as UIUpdateType.EXP everywhere. The enum is being aligned so that this slot is called Experience, so every EXP reference here has to follow. I still need to confirm that the declaration really uses that name and keeps the member at the same position. If the position moved, each of these arrays would quietly point at another slot.

Since the int value is what matters at runtime, the safest fix is a plain rename at every use. I will not add an alias member, and I will not switch to literal indices, because either would leave two names for one slot. That means the CharEnergy_EXP getter and setter, both cap branches that clear the bar when CharAbility_LV is 40 or more, the normal fill computation, and the two f_energyMax assignments. The surrounding logic stays as it is: the early return when CharAbility_LV reaches f_charLVExpMaxs.Length, the fill ratio of CharEnergy_EXP over f_charLVExpMaxs[CharAbility_LV], and the HP and MP lines. I am keeping the property name CharEnergy_EXP, because callers elsewhere probably use it and renaming it would widen the change for no gain. Other scripts that still write UIUpdateType.EXP need a search too.

A test should first pin down that the project compiles. It should then check that a character at level 40 or above shows an empty experience bar, and that below the cap the fill equals experience divided by that level's maximum. Finally, both initialisation paths should leave 100 in the experience slot of f_energyMax, with 25 and 50 unchanged in the HP and MP slots.